The extractor's command types lack a way to tell the service a connection is ending, and SAP-flavoured names for existing command types are missing. There is also no shared limit on how long to wait for a command's reply. Both are needed so the extractor can talk cleanly with the service.

CmdType currently ends at TypeUpdStatusTbl before TypeMax = 100. The comment says its members must match the service, so values are positional and shared with the other side. I want a disconnect command. Appending TypeDisconnect right after TypeUpdStatusTbl gives it the next value without shifting anything before it, and TypeMax stays pinned at 100. I also want the SAP-style names TypeSapRfc, TypeSapRfcIdoc and TypeRdiParameter. I define them as aliases of TypeTrfcRequest, TypeIdocRequest and TypeRFCInvokeReq rather than as new members, so no new wire values appear and the service is not broken. One edge case is that alias values print under whichever name the runtime picks, so logging or Enum.GetName on them is ambiguous.

Reply reads need one shared limit, so I add CmdTimeout = 600 seconds, which is ten minutes. Whether callers convert it to milliseconds still needs a look. The service side probably needs the matching disconnect value too. A test should pin TypeDisconnect to the value after TypeUpdStatusTbl, TypeMax to 100, and each alias to its underlying member.